Menu buttons only respond to touches that land almost exactly on their centre. Touch detection treats every button as a unit quad scaled by its transform, so a tap anywhere else on the visible art is missed. Each button should respond across the whole area of its art, so that players who tap a little off-centre still press it.

Right now UIButton.IsTouched takes the touch into world space and compares it with half of transform.lossyScale. That makes the touchable area a unit quad times the scale, which is far smaller than the art of the level, light spot, character selection, custom game and Simon buttons. So only a tap close to the exact centre registers. The tests never caught this because Tap presses precisely at the button's projected position. I add a serialized m_Size to UIButton, documented as the art's size before scale and defaulting to Vector2.one so any button left unset behaves as before. IsTouched then uses Vector3.Scale(lossyScale, m_Size) for the half-size. I keep the transform scale in the calculation because hidden buttons scaled to nothing still need to have no touchable area.

Each scene builder that creates a button must set m_Size to match its art. That means 200 for the level card, 150 for light spots, 120 for character portraits, 100 for custom game and 150 for Simon. Other buttons built elsewhere still need a check. The test's Tap should press 20 px off centre, so it shows that off-centre taps now count.